In the map editor, a column with a long list is pushed far up the screen, leaving a gap below it. The list is only ever drawn at up to half the screen height and scrolls beyond that. The column should stay near its preferred position whenever the shortened list fits.

In MapEditorGUI the column's vertical position comes from clamping preferredYPos between ScaledSize(150) and Screen.height - height. The rect drawn afterwards uses Mathf.Clamp(height, 0, Screen.height / 2), so a column never draws taller than half the screen, and the comment says longer lists scroll. The upper bound ignores that cap. For a long list, Screen.height - height becomes small or negative, so the clamp forces yPos down to Screen.height - height even when the half-screen box would fit at the preferred spot. The column then jumps to the top.

The fix is to clamp against the same capped height the rect uses. That way the position and the drawn box agree, and rect.Contains for isMouseOverGUI matches what is visible. I could compute the capped height once and reuse it, but the smallest change is to use the same expression in both places. A test should check that a list taller than half the screen keeps its preferred y when the capped box fits, and is still pushed up when it would run off the bottom.